The time-reference values on operation types are named inconsistently: one place says Preprocedural/Intraprocedural/Postprocedural, another says PreOperation/IntraOperation/PostOperation. We want a single naming for these values used everywhere, so the code builds and agrees on what each value means.

Today OperationType builds its entries with TimeReference.Preprocedural, Intraprocedural and Postprocedural. Meanwhile, the switch in UploadedItemsViewModel matches on PreOperation, IntraOperation and PostOperation. Both cannot match one enum, so the names have drifted apart. I am settling on position-relative names. BeforeAll is the single pre-procedure entry, which keeps ProcedureNumber 1. Before is the intra-procedure entry for procedure N. After is the post-procedure entry for N. I read intra-procedure Pn as probably meaning "before procedure n", so Before fits, but I should confirm that with whoever owns the domain.

The enum itself and any serialization or persistence of these values still need a look. If they are stored by name, old data would stop matching. The view-model switch has no default arm, so all three members must be covered there. Tests should check that each OperationType factory produces the expected TimeReference and ProcedureNumber, and that each value maps to the right localized title.